When a grid row's description cell is empty, saving fails partway. The gvac table has already been wiped by then, and none of the new rows get written, so all stored entries are lost. A blank description should save as empty text, and the old contents should be cleared only after the replacement rows have been built.

Right now Save_Click sets the wait cursor and runs "delete from gvac" before it builds anything. Then it loops over Grid1 and builds insert strings, calling Cells[1].Value.ToString(). If a description cell was never filled, Value is null, and ToString throws a NullReferenceException. The delete has already run by that point, so the table is left empty and the insert batch never executes. The cursor probably also stays on WaitCursor, because the reset to Default is never reached.

I'll change the Cells[1] read to Convert.ToString, which returns an empty string for null, so the Replace of single quotes still works. I'll also move the cursor change and the delete to after the loop, just before DataAccess.Exec(Query, ...). That way any other error while building the list happens before anything is removed. The delete and the batch still run as separate calls. Whether they share one transaction under App.TransName is something I still need to check, because a failure inside the batch could still leave the table empty. A test should save a grid with a blank description and check that every row is stored, with empty descx where the cell was blank.